The deleting-destructor helpers for Error, RPCError, PrintSpyServer and CryptKey each cast the object pointer to void* before handing it to Module.delete. The cast adds noise and is inconsistent with how the object is passed to its Destroy counterpart just above. The helpers should read uniformly and keep freeing memory exactly as they do today.

Each of DeleteError, DeleteRpcError, DeletePrintSpyServer and DeleteCryptKey has the same shape. It calls the matching Module.Destroy function on self. If bit 0 of flags is set, it frees the memory through Module.delete. Then it returns self. Only the free call carries an explicit (void *) cast, and the Destroy calls pass self unchanged. In C#, a typed pointer converts implicitly to void* in unsafe code, so if Module.delete takes a void* the cast does nothing. I will drop it in all four helpers so they match the Destroy calls.

This is a readability cleanup. The flags test, the order of destroy and free, and the return value all stay the same. One thing I still have to check is whether Module.delete has overloads that take typed pointers. Without the cast, overload resolution could pick a different method, and that would change behaviour. If delete has only the void* form, this compiles to the same call. Any existing test that runs these helpers with flags 0 and 1 should still pass. It should confirm that the memory is freed only when bit 0 is set.